Length arithmetic in the layout code is very hard to read and review. The static helpers on `Units.Length2` have short, unclear names. At call sites such as link-annotation placement, a reader cannot tell whether a value is being added, subtracted, compared or converted without looking up the definition. That makes layout bugs hard to spot and slows every change near this code.

The goal is for these operations to read as what they do, at every call site in the project. Layout and PDF output must stay exactly as they are today.

The annotation code here works out where a link annotation goes. For element types 101 and 102 it shifts `y` by the gap between the element's `DefaultLineHeight` and the current `Height`, and shifts `x` by `oldX` in the untagged path or by `AlignX` in the tagged path. Type 46415 only takes the width. The default case makes the same `y` adjustment and, when `Height` equals `Length2.Zero`, falls back to `element.Height`. Then `x` and `y` are converted and cast to float for `SetBounds`, `PlaceAnnotation`, `AddTaggedAnnotation` or `PlaceTaggedAnnotation`.

All of that is written with calls like `aisi`, `aisj`, `aisg` and `aiss`. These names say nothing. I only know `aisi` adds and `aisj` subtracts by reading other call sites, for example a width reduced by a border width while `x` is advanced by the same width. Other files use `aisp` and `aisq` for ordering comparisons. The logic is not the problem; the naming is. I am fixing it across the layout code in one pass, so names do not end up mixed between files.

I am giving the `Length2` helpers descriptive static method names rather than adding operator overloads, even though `+` and `-` would read more naturally. Keeping method calls makes every call site a one-for-one token swap with the same argument order. That matters for `Subtract`, where order is significant: the `y` adjustment must stay `DefaultLineHeight` minus `Height`. Operators would also invite reshaping expressions, and I want this to be a pure rename with no room for semantic drift. For the same reason I am leaving the switch cases, the `Height` fallback and the `AnchorLinkAnnotation` / `LinkAnnotation` branching alone.

One call needs care. The member used to turn `x` and `y` into floats for the annotation calls is the same one used elsewhere to build a `Length2` from `rowCount * spacing`. Naming it `FromSingle` fits that second use. Here it is applied to a `Length2` and then cast with `(float)`, which reads oddly. It probably relies on an overload or an implicit conversion. I still need to check that the name describes what happens at these call sites and that no conversion behaviour changes. The equality check against `Zero` must stay strictly equal. The comparisons elsewhere must keep their strictness: `GreaterThan` for the old `aisp` and `LessThanOrEqual` for the old `aisq`.

Besides this file, the `Length2` definition itself has to change, along with every caller in the project: the box layout code, `TableCellElement` border insets, table row-height sums and spacing, and the rest. Because it is a rename, the compiler will catch any call site I miss. Tests should pin behaviour, not names. Annotation rectangles for element types 101/102, 46415 and the default case should come out at identical coordinates in both tagged and untagged output. That includes the case where `Height` starts at zero and takes the element's height. The box-height and table-cell layouts should produce the same geometry as before.